If the user runs this search without picking a procedure state (trámite) in the state combo box, the code throws an unhandled exception. It should instead tell the user to choose a state and stop there. Then the screen no longer fails on a simple missing selection.

At this point the handler adds one day to dtFinal. Then it takes the first character of cmbEstadoTram7.Text as the state code, for example "P" from "P - PENDIENTES". When nothing is selected, Text is empty and Substring(0, 1) throws. The existing comment already notes that this happens outside the try block, so nothing catches it. The fix is a guard just before the Substring: if the text length is zero, show a MessageBox saying "ELEGIR UN ESTADO DE TRÁMITE." with the Hand icon and return. Checking Text length matches exactly what makes Substring fail. A SelectedIndex check would miss text typed into an editable combo. Returning early leaves dtFinal changed, but it is a local, so that probably doesn't matter.

I also update the comment to say the empty case now shows a message. A nearby problem stays as it is. Reading IdOperador through the cast of cbBoxUsuario.SelectedItem to Operador can still fail when no user is chosen, and that deserves its own look. A test should confirm that an empty combo shows the message and runs no query, and that "P - PENDIENTES" still gives "P".